In MyPlayer, the block that eases the head and body toward their resting tilt uses a scratch variable named `ceq`, which says nothing about what it holds. Anyone reading or tuning this animation has to work out that it is the z Euler angle. The variable should get a descriptive name, and the behaviour must stay exactly the same.

This code lerps head.tc.localPosition toward a fixed offset. It then reads head.tc.eulerAngles.z into `ceq` and subtracts 360 while the value is above 0, so the angle ends up at or below 0. It lerps from there toward -80 and assigns the result back. Next it reuses the same variable for tc.eulerAngles.z, wraps it the same way, and lerps toward -10. Finally it hides neck.gc and returns. The only problem is the name `ceq`, which makes the wrap-then-lerp logic harder to follow than it should be.

I'll rename it to `angleZ` everywhere in this block and change nothing else. It stays a single reused local, because splitting it in two would add churn without making anything clearer. I'm also not pulling the repeated wrap into a helper here, since that would go beyond a simple rename. The variable is local to this block, so nothing outside it has to change. No new test is needed; the existing animation should look identical.